The URL service's three getters (login, home, menu item) each store the builder's Uri in a local variable and then return its string form. Only for that local does the file import System. The methods should read as plain one-line delegations, and the file should carry no unneeded imports, with no change in behavior.

Right now GetLoginUrl, GetHomeUrl and GetMenuItemUrl each ask _webViewUriBuilder for a Uri, assign it to a local typed as Uri, and return uri.ToString(). The explicit Uri type is the only reason the file has using System at the top. I want to return the builder call with ToString() chained directly. Once the local is gone, the import isn't referenced anywhere in these lines. Other parts of the class still need a check to be sure they don't name anything from System before I drop it. I'm not changing the default of null for lang on the login method.

This keeps the result identical to today: same builder methods, same arguments, same ToString(). If the builder returns null, the call throws just as it does now. A test should pin that each method returns exactly the builder's Uri rendered as a string for the given domain, path and lang. Other changed files probably need reviewing separately.